The test suite cannot yet cover the tool windows opened from the main form, such as the settings and user dictionaries windows. After a test that uses the main window, the form is disposed but can stay subscribed to static events on those tool windows, so later tests may call into a disposed form. Some of these windows also open a modal dialog, like the one for adding a keyword, which blocks a test that has no way to fill it in. I want tests for these windows that clean up fully and can drive their dialogs.

The teardown in the main-window helper unhooks the main form's handlers from instance events on `MbeApp.appSearcher` and `MbeApp.appHtmlParser`. `Unhook` calls `source.GetType().GetEvent(eventName, NonPublic | Instance)` and invokes the remove method on `source`. The main form probably also subscribes to static events: `TreeToRefresh` on `SettingsToolWindow`, and `ToolWindowFormClosing` on `BookcaseToolWindow`, `SettingsToolWindow`, `ThemesToolWindow` and `UserDictionariesToolWindow`. Static subscriptions outlive the disposed form, so once tests open those windows, an event raised in a later test could land on a dead main form. The current `Unhook` cannot reach static events.

I could add a separate static-only helper, but it is simpler to let `Unhook` take a `Type` as its source. It then uses that type directly, adds `BindingFlags.Static` to the lookup, and invokes the remove method with a null target. Instance callers keep working because an ordinary object is not a `Type`. The handler on the main form for the tree refresh is named `TreeToReferesh`. The spelling is unclear, but `Delegate.CreateDelegate` must match the real method name, so I keep it as written. I loop over the four window types for the closing handler.

For modal dialogs, I add a helper generic in the form type. It starts a 100 ms timer before running the action. On each tick it scans `Application.OpenForms` for the first visible form of that type and passes it to the answer callback once; a flag prevents a second answer. The timer should tick on the UI thread inside the dialog's own message loop, so the answer can fill in fields and close the dialog. The timer is stopped and disposed in a finally block, and the helper asserts that a dialog was answered, so a test fails if the expected dialog never appears. The new tests should check that the settings window applies changes and saves them at once, and that the user dictionaries window creates an active dictionary and adds a keyword through the dialog.